Several methods in the invoice business objects use generic local names such as `text`, `num` and `num2`. This makes the KIZ code logic hard to follow: reading the node for `KIZ_ACCEPTION_TYPE`, checking whether a scanned code exceeds the quantity for its GTIN, and building the "N из M" label. In the over-scan check especially, you have to work out which number is the expected quantity and which is the scan's position. The names should say what each value means, so the check can be reviewed and changed with confidence. Behaviour must stay exactly the same.

Three places use these names today. When the object is loaded from XML, `text` holds the raw string of the `KIZ_ACCEPTION_TYPE` node. If the node is missing, it stays null, and `KIZ_ACCEPTION_TYPE` stays a null `short?`. In the KIZ validation, `num` holds the sum of `QUANTITY` over every item whose GTIN matches the scanned code's GTIN. It grows by the quantity of the bound document item when that item's GTIN is blank. `num2` is the result of `list.IndexOf(kizForValidation)`. In the label method, `num`, `text` and `num2` are the integer KIZ sum, its string form and the integer quantity, joined with " из ".

Nothing is wrong with what the code computes. The problem is readability. The validation is the subtle part. It compares `num` with `list.Count`, then compares `num2` with a pre-decremented `num`. A reader has to trace back up the method to learn that one is a quantity and the other a rank. The comments already explain the logic in terms of "the expected quantity" and "the rank of this code". So the fix is to give the variables those meanings: `expectedQuantity` and `scanRank` in the validation, `kizAcceptionType` at load time, and `kizCount`, `kizCountText` and `quantity` in the label method.

The code might tempt me to tidy more than the names. The main candidate is the `--num` inside the `if` condition, which looks like it belongs on its own line. The comment there warns that moving the decrement after the comparison would let one extra scan through, so I keep the expression as it is. I also keep the `(int)` casts in the label. They drop fractional parts on purpose, and the comment's example (2.7 of 3.0 shows as "2 из 3") depends on that. I leave the null handling around `Utils.GetShort` unchanged too. This is a pure rename. Any change in evaluation order or types would be a separate decision.

The edge cases all live inside expressions that keep their exact form, so they stay as they are. A fractional quantity keeps the fractional comparison: 2.5 becomes 1.5 after the decrement, so rank 2 is flagged. If the code being checked is not in the list, `IndexOf` returns -1, and that rank never exceeds the limit. A missing `KIZ_ACCEPTION_TYPE` node still yields null rather than zero. One thing to watch is scope. `num` and `text` are declared in two separate methods, so each rename has to stay inside its own method. I also need to confirm that no new name collides with a field, property or lambda parameter. `quantity` is close to `QUANTITY` but differs in case, which C# allows, and the same goes for `kizAcceptionType` and `KIZ_ACCEPTION_TYPE`.

Beyond the declarations, the comments need updating. The worked example in the over-scan comment and the note about the pre-decrement both refer to `num` by name. Leaving them would make the comments point at a variable that no longer exists. Similar generic locals probably exist elsewhere in the solution, for example in other presentation and stock-robot code, and the same kind of cleanup fits there. Each of those files should keep its behaviour unchanged too.

Tests should fix the behaviour before and after the rename. They should check that loading XML without a `KIZ_ACCEPTION_TYPE` node gives null, and that a node present gives the parsed short. For the over-scan check, they should cover quantity 3 with 5 scans, where ranks 0 to 2 pass and ranks 3 and 4 produce the error message, and quantity 2.5, where rank 2 is flagged. They should also cover a bound item with a blank GTIN adding its quantity, and a code missing from the list never being flagged. Finally, the label for a KIZ sum of 2.7 against a quantity of 3.0 should still read "2 из 3".